The btp_IsAssignable interop entry points have no error handling. If resolving the handle throws, the exception escapes to the native caller unreported. They should report the failure and return -1, the way the sibling cast helpers already do, so native callers get a consistent error code.

Right now btp_IsAssignable for RecurrenceRuleCollection just returns 1 or 0 depending on whether GenericMarshaler.ToNotNullInstance(arg_0) yields a RecurrenceRuleCollection. There is no try block, so anything ToNotNullInstance throws goes straight across the native boundary. That probably includes a bad or null handle, or an interrupt. The other generated helpers wrap their bodies and map failures to a return code. I'll copy that shape here and leave the 1/0 logic inside untouched. A PyInterruptContextException returns -1 without reporting, since it is an interrupt and not an error to surface. Any other Exception goes through ExchangeHost.ReportException and then returns -1.

The same gap exists in every wrapper's btp_IsAssignable: LogLevel, Logger, Section, SectionHeader, MimeHeader, FolderInfo, MboxStorageReader, SpamAnalyzer, FreebusyResponse, the calendar types and others. Each gets the identical pattern, and their doc comments that say there is no try/catch need updating. A test should pass a handle that makes ToNotNullInstance throw and check for -1 with the exception reported. It should also confirm that valid handles still give 1 or 0.